The deserialization code for best words and their letters calls the results of splitting on ":" or ";" `words`. That name is misleading, because the pieces are colon-separated letter fields or semicolon-separated sections, not words. I'd like clearer local names so the parsing reads correctly and is harder to misread later. Behavior must not change.

In `BestWordLetter.Deserialize` the input is split on ":", and the resulting array, named `words`, is indexed 0 through 4. Indices 0 and 1 are parsed as floats with the invariant culture for the position. Index 2 is parsed as an int and cast to `LetterType`. Index 3 is taken as the letter string and index 4 is parsed as the score. None of those entries is a word, so calling the array `words` suggests the wrong data shape. I'll call it `fields`, since each entry is one field of a letter record.

`BestWord.Deserialize` has the same problem. It splits on ";" into a regular-letters section and an optional magic-letters section, and it also calls that array `words`, which is doubly confusing because the class builds an actual word. I'll rename it `parts` in its declaration, the `Length > 1` check, and both index uses.

This is a rename only. The separators, indices, culture handling and parse calls stay identical, so I'm not changing any behavior or edge cases. Any existing round-trip serialization tests should pass without edits.